The error-tuning dialog is locked to a fixed size. When the error message or its details are long, the text is cut off or overflows. The dialog should wrap long text inside its width, keep that width fixed, and grow taller as needed.

Right now ErrorTuningDlg sets its Size to 460 by 256 and then copies that exact value into both MinimumSize and MaximumSize. The window can never grow, so a long labelError or labelErrorDetails text has nowhere to go. I want the width to stay at 460 and the height to be unbounded. A MaximumSize with a height of 0 means no limit in that dimension, so setting it to the current width with height 0 does that and still stops horizontal resizing. MinimumSize keeps the original size as the floor.

For the labels to wrap, they need width limits. I give labelError an explicit Width. I cap labelErrorDetails with a MaximumSize whose height is 0, which probably lets an auto-sized label wrap and grow downward. Both widths come from ClientSize minus the label's Left, minus pictureBox1.Left as a matching right margin. This has to run after the base Size is set so that ClientSize is correct. Whether the form itself grows to fit the taller label still needs checking in the layout code. A test should show a long multi-line details string and check that it wraps within the width and nothing is clipped.